Several UI test classes each carry their own private copy of two helpers. One picks a mode under "Compress on save" in the ⋯ settings menu. The other right-clicks a point and presses an item in the context menu that opens. SavingTests has the compress helper, TextTests builds the same menu chain inline, and MarksTests and TextTests each have a right-click helper. The copies have already drifted: TextTests' version does not close the context menu afterwards. These steps should live in one place that every test can call, so the tests behave the same way and stay in step when the UI changes.

Right now SavingTests has a static CompressOnSave(MainWindow, string). It opens the SettingsButton menu with OpenMenu, finds the "Compress on save" entry, and presses the child item whose header matches the mode. TextTests repeats that chain inline for "Never". MarksTests has a RightClick(MainWindow, Point, string) that collects MenuItems through a LoadedEvent class handler, sends a right mouse down and up, settles, presses the last item with the matching header, and closes the parent ContextMenu. TextTests has a near copy, TextMenu, that always clicks at At(w, 80, 93) and raises ClickEvent directly. It never closes the menu.

I'll move both into the shared Make static class as extension methods on Window, next to OpenMenu. That way callers write window.CompressOnSave("Never") and w.RightClick(point, header). I'll make them extensions on Window rather than MainWindow, because they only need Find, OpenMenu and the mouse helpers. The MarksTests version is the one I keep, since it presses the item and closes the menu. Closing the menu matters because otherwise a stale context menu can stay open between steps. TextTests will then pass At(w, 80, 93) itself. I'm not going to give the point a default value, since the callers in MarksTests use different points. Inside Make I need the full MouseButton name unless I add a using.

After that, every caller needs updating: the SavingTests compress calls, the TextTests inline menu chain and its TextMenu calls, and the MarksTests RightClick calls. Then the private copies go. I'll keep the doc comment noting that the tests share one settings file, because it is the reason the SavingTests flow resets to "Ask each time" at the end. No new assertions are needed. The proof is that the existing tests behave as before. I should check that the text-menu tests still pass when the item is pressed through Press and the menu is closed, instead of raising the click event.